The upsert into SavedReports exists as three separate copies of the same SQL text. One is in the saved-reports controller. The other two are in the code paths that save reports from the Reports and AiInsights features. If the column list or the ON CONFLICT update rules change in one place and not the others, the three save paths quietly diverge. A report saved from one feature could then keep or lose fields differently from a report saved from another. All three should share one definition.

Right now this method opens a SqliteConnection and builds a local const string. That string inserts into SavedReports with sixteen columns, and on a conflict over Id it updates those same columns other than Id in place and sets LastModifiedUtc to CURRENT_TIMESTAMP. SavedReportsController's own save method and one other save path carry the same text, with only the indentation differing. Because the upsert updates only the listed columns, it keeps CreatedUtc, ExecutionCount and any viewer-owned columns intact. That behaviour is what all three copies have to keep agreeing on.

I'll move the statement into SavedReportsController as an internal const, SaveReportSql. Each caller will then set cmd.CommandText from that constant. This matches the way the callers already rely on SavedReportsController.NormalizeReportId to keep Ids in the form the controller looks them up by, so the controller becomes the single owner of both the Id format and the write SQL. I considered a shared save helper that also binds the parameters. I'm not doing it because each caller builds its values differently. A const is the smallest change that removes the drift and leaves the parameter binding where it is.

The parameter names in the constant match what each caller already adds, so none of the binding code changes. The only difference from the old local copy in this file is whitespace inside the string, which SQLite ignores. A test should save a report through each path, then save it again with the same Id. It should assert that the row is updated, not duplicated, and that CreatedUtc and ExecutionCount are unchanged.